A negative end index in the list search is off by one. The current handling makes end=-2 on a length-4 list mean 3, but it should mean 2, the same way a negative start counts back from the end (start=-1 gives 3). The range is one element too wide today.

Right now a negative start has list.Length added to it and is clamped to 0. A negative end has list.Length + 1 added instead, so end=-2 on length 4 becomes 3 rather than 2. The two ends of the range therefore count back from the end differently. The search covers one more element than a caller using the usual negative-index convention expects. The fix is to add list.Length to a negative end, the same as for start, and to update the comment to say end=-2 on length 4 gives 2.

I'm leaving the no-end case alone: hasEnd == 0 still sets end to Length, so dropping the end still searches to the last element. A very negative end stays negative after the adjustment. The existing check for empty or inverted ranges then returns -1, and I want to confirm that check also covers a negative end. Tests should pin down that end=-1 excludes the last element, that end=-2 on length 4 gives 2, and that omitting end still reaches the end of the list. I'll also look at callers that may rely on the old +1 offset.